Today, signing in with the account type set to "365" or "Google" lets a user in without the right password. A refresh token is also tied to whoever holds the cookie on the request instead of the user it was issued to. So a refresh fails when no cookie is sent, and when a cookie is sent it carries the cookie user's identity and role checks. Sign-in should always require the stored password, whatever account type is given. A refresh should belong only to the token's own user. That user must still exist, and the app's role rules must be checked against them. The staff tests need to state this.

The staff sign-in test currently signs in a second time by e-mail with an empty password and loaiTaiKhoan set to "365", and expects the same userId back. The refusals test checks a wrong password only without any account type. That pins down the behaviour I want gone. In the grant handler, the customer branches compare MatKhau with the MD5 of the supplied password, but skip the refusal when loaiTaiKhoan is "365" or "Google". The account-type field alone is enough to sign in.

The fix on the server is to drop that exemption everywhere the comparison appears. The HRM-created user path also gets the same password comparison right after the insert. The UIS office365 path re-runs CheckLogin with the given credentials after confirming the account is registered, instead of trusting the lookup. So the staff test should now sign in by e-mail with the real password "pw". The refusal test should send a wrong password together with loaiTaiKhoan "365" and still expect " Sai mật khẩu". I keep a short comment that an Office 365 or Google account type does not stand in for the password. I could have kept the e-mail case as a 365 call with the right password, but sending plain credentials by e-mail tests the lookup-by-e-mail path on its own. The 365 flag then stays in the refusal test, where it matters.

For refresh, the current tests pass the sign-in's own access_token as the cookie and call the test "WithTheSignInsCookie". RefreshRefusals asserts that a refresh without a cookie fails with "Thông tin không hợp lệ.", on the idea that no cookie means no user. That ties the refresh to the request's cookie and not to the token. The server's refresh handling probably needs to resolve the user from the stored refresh ticket and reload them, ignoring the ambient identity. I still need to look at that code to confirm exactly what it reads today.

The tests follow from that. A refresh with a null cookie should now succeed, give a new access token and keep the userName. For the role check, the interesting case is a cookie from a different, more privileged user. I sign in an Administrators staff member and send their access token as the cookie. I refresh CanBo's token against NDApp and still expect "invalid_clientId" with "Bạn không được phép truy cập vào ứng dụng này". If the cookie user leaked in, the admin would pass. I rename the test to say the refresh is for its own user.

RefreshRefusals then needs a real reason for the null-cookie refusal. Once the token's user is reloaded, a user marked deleted should be refused. So I set DaXoa = 1 for that user before refreshing and keep the "invalid_grant" and "Thông tin không hợp lệ." expectation. The unknown-token case with "khong-co" stays as it is. The user name has to be kept in a local so the update can target it.

Beyond this file, the citizen tests get the same treatment: Google and 365 with a wrong password are refused, and the HRM flow now signs in with PwDefault rather than an empty password. The authorization-code test adds a refusal for a redirect_uri on another host. Together the tests should pin that no account-type flag skips the password, and that a refresh is decided by the token's user alone.